The Facebook phantom-invite flow in InviteBuddiesViewModel no longer compiles. Its call to CreatePhantomGame on DiceNetworkRequestFactory still uses the old parameter names, and the file carries a using directive it doesn't need. The invite flow must build and behave exactly as before.

Right now InviteBuddiesViewModel creates a phantom game by calling CreatePhantomGame on DiceNetworkRequestFactory with named arguments phantomUserType and onResultBlock. The factory signature has probably been renamed to take phantomType and callback, so those named arguments no longer bind. BuddyCellViewModel makes the same Facebook phantom call and gets the same fix, so I keep both call sites consistent. I keep named arguments instead of switching to positional ones, because the names show which value is the user type and which is the result handler. The callback body stays as it is: it still releases the popup reservation and enters the game.

The using for Dice.Client.Modules.Analytics looks unneeded here, since Dice.Client.Analytics is still imported. I'll drop it in this file as part of the wider cleanup of stale usings, but I still need to confirm nothing in the file depends on it. A test should show that the flow compiles and that tapping invite still creates a Facebook phantom game with StartContext and then enters the game.